The firmware-page tests cover the meter-template and file-transfer wizards twice. One pair opens the wizards by calling the main window's private handlers through reflection. The other pair starts from the real menu items, but it checks much less: a single meter activated, and a one-block file. The reflection pair breaks whenever those private handlers are renamed, and it does not go through the path a user takes. I want one set of tests that starts from the menu items and still proves that both selected meters are activated and that a multi-block file arrives complete.

Right now this test class has a private helper, `MainWindow`, that looks up a non-public instance method on `FormMSCfg` by name and invokes it on `program.Form`. Two tests depend on it. `Template_AppliedToTwoSelectedMeters_WritesBoth` calls `showWizard` and `changeToNext` to step through the template wizard. It selects the two meters whose server ID does not contain "0102", expects two rows in `dataGridViewAll`, and waits until both 0103 and 0104 have appeared on the activation-list node. `FileTransfer_TheFileReachesTheDeviceBlockByBlock` opens the transfer wizard the same way. It sends a seven-block "settings.sml" and checks that the result label turns green, that the progress bar reaches 100, and that the held name and the concatenated payload are correct.

The problem is duplication combined with fragility. The item-based tests in the other class already open these wizards from their menu entries and press `buttonGoNext`, which is the path a user actually takes. However, they assert weaker things: the template test activates only meter 0104, and the transfer test sends a single block "0x0A0B" as "dc.sml". The reflection tests hold the stronger assertions but reach those assertions by calling private method names that nothing enforces. A rename in the form would break them with a null reference at run time, since the lookup returns nothing, instead of a compile error.

I could keep both pairs, or I could make the main window's handlers internal so the tests can call them directly. Neither is better than simply moving the strong assertions into the item-based tests and deleting the reflection pair. That way the menu-driven path gets the full check, and no test touches private members of the form. Once both tests are gone, the `MainWindow` helper has no callers, so I delete it as well. I still need to confirm that nothing else in the project uses it. The `BindingFlags` import may then be unused here, which is worth a look.

Several details have to carry over exactly. Meter 0102 must stay unselected: the selection is the negation of "contains 0102", which leaves 0103 and 0104 chosen. The activation node is overwritten as each meter is processed in turn, so the check has to collect every value it sees into a set while pumping, rather than compare one final value. The run must end by pressing `buttonPause` on the working page, because a paused run finishes without its closing message box, and that box would block the test. For the transfer, seven two-byte blocks exercise the windowed sending, where each block is answered before the next is sent. The test should also confirm that the held payload is the blocks concatenated in order.

The other class will need `Hex` to build the expected file-name value, probably for the transfer assertions that are moving over. So I change it from private to internal, as `Find` and `FirmwareFile` already are in practice. `FirmwareFile` is already called from there. The item tests get renamed to match what they now prove: "ActivatesTheSelectedMeters" and "TheFileReachesTheDeviceBlockByBlock".

After the move, the template test should pin down three things: two rows in the working grid, both 0x01A815743145040103 and 0x01A815743145040104 written to 81811106FBFF/81811106FB01/8181C78204FF, and a clean stop via pause. The transfer test should pin down that the result finishes green, that the progress bar is full, that Hex("settings.sml") is held at 818100020001/818100020002, and that the full 14-byte payload is held at 818100020001/818100020006. All of it has to be reached through the menu item rather than reflection.